The revenue screen has three faults. Loading revenue by year overwrites the user's clipboard with the SQL query. Double-clicking the Grand Total row starts a product drill-down for a product that does not exist. Searching can list the same item twice. Each should stop.

After LoadDGByYear the code calls Clipboard.SetText(revenueSql). That looks like leftover debugging, and it silently replaces whatever the user had copied, so I'm deleting the call. In dgRevenue_MouseDoubleClick, the doc comment says the Grand Total row's UPC simply filters the query like any other value. That drills into a product called "Grand Total", which is meaningless. I'll extend the existing null guard so it also returns when selected.UPC == "Grand Total", and rewrite the comment to say the double-click does nothing there. I'm matching on the literal UPC text because that is how the row identifies itself. Disabling the row elsewhere would be more work for the same result.

In the search filter, an item whose UPC contains the search text and whose lowercased description also contains it gets added to filtered twice. Making the description test an else-if adds each item at most once. The UPC match still comes first and stays case-sensitive.

Tests should check three things. Loading by year leaves the clipboard untouched. Double-clicking Grand Total opens nothing. A term that matches both the UPC and the description yields a single row.